The rights page declares no elements, so administrators cannot choose a user or group there to manage rights. The page needs working user and group pickers tied to RightsPageVm's id-based SelectedUser and SelectedGroup, so that picking an entry stores its id and a stored id shows its object.

RightsPageVm keeps SelectedUser and SelectedGroup as LxId values. A picker such as the new controller-based picker text box works with objects, and it can hand back either a full LxBaseObject or a list entry, an LxObjectInfo. Nothing in this converter file turns an id into an object for display or an object back into an id. I am adding a converter next to the existing ones. Convert resolves the id through LxApp.Instance.ObjectAccess.GetObject and returns null when the value is not an LxId. ConvertBack returns the Id of either an LxBaseObject or an LxObjectInfo, and null otherwise. Doing this in a converter keeps the view model free of object lookups.

Edge cases: a null id gives no object, and an unknown value type gives a null id. I should also check what GetObject does when the id is stale or cannot be resolved. The RightsPage XAML still has to be written to use the new picker and this converter. A test should pin down both directions of the conversion and the null handling.